In SetGachaBonus, the locals are named a, b and c. That hides what each one holds: the cutoff value, the bonus as a float, and the bonus kept as a big number. Rename them so the gacha bonus logic reads clearly and anyone changing it can follow the two branches. Behaviour must stay exactly the same.

SetGachaBonus builds a BigInt of (1,6) and checks whether it is greater than or equal to p_state.gacha_bonus. If so, it reads the bonus as an int, scales it by 0.01 into a float and passes that float to SetCalculated on every CharaState. Otherwise it copies gacha_bonus into a new BigInt, multiplies it by 0.01 and passes that to each state instead. The locals a, b and c say nothing about these roles. I'll call them border, bonus_f and bonus. The names tie each value to its job, and bonus_f marks the float path apart from the BigInt path without a type comment. I'm leaving the comparison direction, the 0.01 factor and both loops untouched.

GachaManager.Buy has the same copy-and-scale step under the name backup, so renaming that one to bonus keeps the two places alike. The other single-letter and flg-style names across the managers can be renamed in the same pass. This is rename-only, so no new test is needed. A quick check that attack values after a gacha draw come out the same, both below and above the border, would confirm nothing moved.